The two drawImageWithBase64 overloads in the label printer implementation are hard to read. The value they return is held in a variable whose name says nothing about what it means. In the threshold-based overload, the flag that decides whether dithering is used has an odd underscored name. The fixed brightness of 50 is written as a redundant cast at three call sites. I want these names and literals to say plainly what they are, in line with the cleanup in the neighbouring image code. Callers must see no change in behaviour or in return codes.

Both overloads of drawImageWithBase64 start a local int at 1000. They set it to 0 only when the number of bytes written, ret, equals dataToSend.Length, and then return it. So the value is a result code: 0 means the whole command went out, and 1000 means the image was not fully sent, for any reason. The name posPrinterValue hides that. A reader could easily take it for some printer-reported state. Renaming it to resultCode in both overloads states its role without touching the initial value, the success test or the return.

The second overload takes threshold, ditheringType and compressType. It derives a boolean that starts true and becomes false only when ditheringType equals MPosImagePrintCommandFactoryDitheringType.NONE. That boolean is currently named _drawingditheringType. It reads like a type value, not a flag, and the leading underscore suggests a field even though it is a local. I'll call it isDithering. That matches the parameter of the same name in the first overload and the argument the builder calls already take. The name does not collide in the second overload, because that overload has no isDithering parameter. The comment above it already explains the rule, so it can stay as it is.

At each of the three builder calls (RLE, LZMA and the fallback branch), brightness is passed as (uint)(50). The target parameter is probably a UInt32, since the sibling code casts brightness to UInt32 for the same builders. A constant int literal 50 converts to uint implicitly, so the cast and the extra parentheses add noise without changing the value. I'll pass 50 directly and keep the trailing brightness comment, so the bare number is still explained. I considered hoisting the 50 into a named constant, but the companion file-based path already writes it inline as its fallback. A third spelling would make things less consistent, not more. This stays a rename with no structural change.

I'll leave the rest alone. That covers the scaled width and height arguments, the threshold argument, the choice of builder by compressType, the dataToSend handling and the debug output. The first overload's brightness, isDithering and isCompress parameters are untouched, so nothing a caller sees changes. The companion file already renames its own locals in the same spirit (an image file variable and a command data buffer). These edits bring this file in line with it. I should still search the project for any other references to the old local names, for example in conditional debug blocks, even though locals cannot be reached from outside the method.

There are a few edge cases to keep in mind. If the pixel data comes back null, the code skips the whole send block and the result stays 1000. A short write also leaves it at 1000, and the rename must not disturb either path. The dithering flag must still default to true for every ditheringType other than NONE, including values outside the enum.

A test should pin down the observable contract rather than the names. A full write must return 0. A short write or a missing image must return 1000. In the threshold overload, passing the NONE dithering type must hand false to whichever builder compressType selects, and any other value must hand true. Each builder should also receive brightness 50 and the caller's threshold unchanged. Since this is meant to be a pure readability pass, comparing the emitted command bytes for a fixed image before and after would give good confidence that nothing moved.